The tab view's style setters cast every theme value before handing it over. Colours from AppColors are cast to Color, and font sizes from AppDimensions are cast to double. These casts are noise. They also tie the tab view to whatever representation the theme values happen to have, so any change to how AppColors and AppDimensions expose their values forces edits here as well. The goal is for the tab view to take the theme's colours and sizes as they are, with no casts. Selected, non-selected and default tabs should look exactly as they do now.

The constructor of JettyTabView builds several styles and visual states: the base selector background, the selected state, the normal state and the default header item style. Each Setter assigns its Value from AppColors or AppDimensions through an explicit cast, (Color) for the background and text colours and (double) for TabSelectorFontSize and TabSelectorFontSizeActive. Setter.Value is probably typed as object. That makes the casts important. If the theme members are some wrapper type that converts to Color or double only through a conversion operator, then removing the cast would box the wrapper itself. The bindable property would receive the wrong type, and the error would show at runtime, not at compile time.

So I drop the casts here only together with a change in the theme classes, so that these members already are Color and double (or are typed to match). That is the cleaner place to fix it. The alternative the current code suggests is to keep converting at every call site, and then every consumer of the theme has to remember the right cast. I need to check the AppColors and AppDimensions declarations, and any other files that cast these same members, because those casts become redundant or may stop compiling once the types change. Members like TabSelectorFontSize and TabSelectorBackground appear in more than one setter, so each change has to cover all of their uses.

The behaviour to pin down is that the runtime value each setter carries is unchanged: an actual Color for TextColorProperty and BackgroundColorProperty, and a double for FontSizeProperty. A useful test builds the tab view and asserts the types and values of the setters in the selected and normal visual states and in the default style. If a wrapper type ever leaks into Setter.Value again, that test would catch it instead of the UI silently ignoring the value.